The event provider classes that hook COM connection-point events for the device interfaces use single-letter parameter names. The add and remove accessors take `h`, and the constructors take `o`. This file has that problem for switch external-control state changes, and the sibling providers for protection status, storage information, exposure finished and movie recording have it too. The names say nothing about what the argument is, and they read poorly next to the surrounding comments. Every provider should use descriptive parameter names, with behaviour left exactly as it is, so the code is easier to read and review.

Today `add_ExternalControlStateChanged` takes the delegate as `h`. Under `Monitor.Enter(this)` it advises the connection point with a new sink helper, stores the cookie, assigns `h` to `m_ExternalControlStateChangedDelegate`, and appends the helper to `m_aEventSinkHelpers`. `remove_ExternalControlStateChanged` walks the helpers and compares each non-null delegate against `h` with `Equals`. On a match it removes that entry and unadvises its cookie. The constructor takes `o`, casts it to `IConnectionPointContainer`, and holds it in a `WeakReference` with `trackResurrection: false`. None of that is wrong. The names are just opaque.

I'll rename the delegate parameter to `handler` and the constructor parameter to `container`, and update every use inside the bodies. This is a pure rename. The locking, the Advise/Unadvise order, the equality check and the weak reference stay as they are. I'm choosing `container` over something like `source` because the argument is immediately cast to `IConnectionPointContainer`, so the name matches what the code treats it as. The same rename goes into every sibling `_EventProvider` class so they stay uniform. That includes the protection-status, storage-information, exposure-finished and movie-recording providers, and probably others.

The risk is callers. Anyone who passes these arguments by name, for example `o:` at a construction site, would stop compiling, so I need to search for named-argument uses. Event accessors are normally invoked through `+=`/`-=` and are unaffected. Since behaviour does not change, no new test is needed. The existing tests should keep passing: subscribing, raising and unsubscribing an event, including the case where a handler added twice needs two removes.